The battle simulator gets a few rules wrong, and no tests guard them. Support auras such as Vitality and Forest Force should reach only their intended targets and vanish when their source dies, while craze gains stay. A multistrike side hit that deals no damage should not trigger counterattacks or other after-damage effects. Drawing with a full hand must not take a card. Equal result players should also hash equally so merged results deduplicate in sets. I want tests that drive these exact battle steps and pin the fixed behaviour so it does not regress.

The fixes belong in the battle logic and the result player. In the multistrike branch, the side hits on the left and right neighbours call AfterDamagingAttackSkills with whatever Attack returned, even zero, so a parried side hit can still set off the defender's counterattack. BattleCard's BonusSkillAttack is documented as covering support skills and craze, even though craze adds to CurrentAttack. ResultPlayer compares level and deck in Equals but has no matching GetHashCode, so two equal players land in different hash buckets. This file is where I pin the fixed behaviour down.

Running whole fights through Fight is too coarse. Placement, draw order and attack targets all depend on the round loop, so I could never line up a card 4 between two Vitality cards, or hand an archer a chosen target. The steps I need, ToBattlefield, Attack and DrawCard, are non-public instance methods on Battle. I could make them internal and open them to the test assembly, but that changes Battle's surface only for tests. A small Step helper that finds the method by name through reflection and invokes it keeps Battle as it is and runs the same code the round runs. The cost is that a rename breaks the test at run time instead of compile time, which is acceptable here.

For auras I place three cards on the defender's empty field: a card 2 with SkillNew 5 for Forest Force 60, a card 4 in the middle, and a card 2 with SkillNew 11 for craze. The middle card has both card 2s as neighbours and should get 200 bonus HP. The source next to it should get nothing, and the crazed Forest card should get 60 bonus attack. A hit on the crazed card triggers the craze. I then set the source's CurrentHP to 0. The middle card should drop to 100 bonus HP, the Forest Force bonus should fall to 0, and the crazed card's total attack should be 40 + 250. That total proves the craze gain stayed in CurrentAttack and was not wiped along with the support bonus; I read the 250 as probably the card's own attack. The edge I care about is that a card's aura never buffs the card itself, and that removing one source leaves the other source's share in place.

For multistrike I put three level 5 card 2s on the attacker's field, with counterattack (SkillNew 3) on the two outer ones. An archer with 100 attack hits the middle one. The middle card should lose exactly 40. The archer's HP must stay at BaseHP, because the side hits are absorbed to zero and must not reach the after-damage skills.

For the hand limit I build a seven-card deck and move MAX_HAND_SIZE cards into the hand by hand. After DrawCard, the hand should still hold MAX_HAND_SIZE cards and the deck should still hold 2. That shows nothing was drawn or thrown away.

For hashing I extend the existing merge test. A HashSet holding the stored result's defender and the merged result's defender must have a single entry. That only holds once GetHashCode agrees with Equals on level and deck. The same Battle changes also guard several index bounds: the refetch check after skills, Retaliate's left and right neighbours, and Exile's opposite slot. None of the new tests covers those, so they still need their own cases.